The helper structs that carry state into the lane side-normal and side-segment helpers in World have misleading names. RtMillRoadAuthority, RtRoadBody and FillRoadSideRail suggest mills, road bodies and rails, but the structs actually hold a lane's polyline, its smoothed samples with a count, and a list of side segments. The structs should be renamed to describe what they hold, so readers of SideNormal, AddSideSegment and their callers can follow the code. Behaviour must not change.

Three private structs in World wrap the arguments that get passed by ref into SideNormal and AddSideSegment. RtMillRoadAuthority wraps one tuple field holding Job, Loop, Deck, Reach and Stroke. RtRoadBody holds a smooth Vector2 array and a count. FillRoadSideRail holds a list of (a, b, dir) segments. The names don't say what the fields mean, so a reader has to open each struct to learn that "authority" is a lane line and "body" is a sample buffer. The same vague naming appears elsewhere in the codebase, including structs named ny, oa and mn, so this is probably part of a wider cleanup toward descriptive names.

I'll rename the structs to LifeLaneLine, LaneSamples and LaneSideSegments. They are the parameter types of SideNormal and AddSideSegment. I'm keeping the field names (line, smooth, count, sideSegments) and the parameter names (authority, body, rail) as they are, so the method bodies stay exactly the same. Changing the struct shapes, or passing the values directly instead of through ref wrappers, would be a larger change and isn't needed to make the code readable.

Because the types are private to the partial class World, the other references to update are the World partial file that builds these structs. It creates an authority and a body per sample before calling SideNormal, and a smooth and a rail before calling AddSideSegment. Nothing else should need to change, and a search for the old names should come back empty. The build is the main check. Any existing tests on side-normal and side-room results should still pass unchanged, which confirms the behaviour is the same.